When moving down through a long list in a scrollable HUD menu, the selection can land one line below the visible window before the view scrolls. The highlighted option should always stay on screen, with the view following it as soon as it leaves.

The view window begins at _scrollableWindowLastLineScrolledTo and spans LinesInViewOnScrollableWindow lines. With a zero-based start, the last visible index is start plus the line count minus one. The current check only scrolls when the selected index is strictly greater than start plus the count. When the selection equals start plus the count, it is already one line past the bottom edge, yet nothing scrolls. That is an off-by-one, and it shows up when the user steps down one line past the last visible row.

I am changing both the if and the while to use >=. The while loop still steps the start forward one line at a time until the selection is inside the window, so scrolling remains minimal, as the comment intends. I could instead subtract one from the sum, but >= says the same thing more directly. I still need to check the upward-scroll branch and the drawing code for the same window bounds, so the three agree. A test should place the selection at start plus the count and expect exactly one line of scroll. It should also confirm that the last visible index, start plus the count minus one, causes no scroll.